Pressing F1 in the editor does nothing today: the key is bound, but its handler is an empty placeholder marked as not implemented. Users expect F1 to open the online help. The menu also needs a way to open the About and application settings dialogs by name. Without these, users have no path to help, version information or app-wide settings from the main editor.

Right now F1KeyCommand subscribes an empty async lambda under a "未実装" comment, so the keypress is silently swallowed. ApplicationInfo already carries a HelpUrl, so the simplest fix is to launch it with Process.Start. On .NET Core and later, a URL only opens in the default browser when UseShellExecute is set to true, so I set it explicitly. That needs System.Diagnostics imported. I also drop the async, since there is nothing to await.

For the menu, I add a ReactiveCommand<string> and pass the dialog name straight to dialogService.ShowDialog with a no-op callback. This avoids a separate command per dialog. AboutDialog and AppSettingsDialog are being registered with the container alongside this work, so name-based lookup should resolve them. A wrong name will fail at runtime, so the menu XAML's CommandParameter values must match the registered names exactly. I also still need to confirm the menu items actually bind to ShowDialogCommand. To test: F1 should start a shell process for HelpUrl, and each menu name should reach ShowDialog unchanged.